Some callers of the logger cannot reach a warning entry point or the LogDebug path that records where the call came from. There is also no four-argument Log(message, file, line, member) that logs at info level. Without these, such code cannot log with the correct level and call site.

Logger already has thin wrappers such as one that passes its message and caller info straight to Debug. Each wrapper uses CallerFilePath, CallerLineNumber and CallerMemberName, so the compiler fills in the call site. I'm adding two more in the same style. One forwards to Warning and the other to LogDebug, which is a different target from the existing Debug wrapper. The method names are unclear, but other code probably calls them by exactly these names, so I keep them as they are. I also add Log(message, file, line, member), which forwards to Info. Its location parameters carry no caller attributes, because callers pass the location explicitly.

I still need to check two things. First, whether Logger or LoggerBase already has a Log overload that would clash with or shadow this signature. Second, what LogDebug does differently from Debug. Tests should confirm three things. Each wrapper reaches the intended level. The recorded file, line and member are the caller's, not the wrapper's. Log passes through the explicit values unchanged.